The local names in the CN code list form are hard to read. Some use old Hungarian-style prefixes, such as the select and delete commands, the delete parameter name and the found position. The local that holds the selected code is called as if it held a NIP, which is wrong. Someone reading the loading, find and add/edit code has to work out what each variable means. The names should say what each variable holds, in line with cleanups in sibling forms. Behaviour must not change: the same rows load, the same record is deleted and the same code goes to the edit dialog.

The form loads fksKodPCN through a SqlDataAdapter with MissingSchemaAction.AddWithKey. Its DeleteCommand takes an NVarChar @Kod parameter bound to the Kod column's Current version. Later, bs.Find("Kod", Kod) moves the position when a match is found. AddEdit reads Kod from the current row when editing and passes it to F_KodyCN_Add. The logic is fine. The trouble is the names. sc and sc_delete don't say which command is which. s_sparam and n_pos carry type prefixes. s_nip is the worst: it holds a Kod, not a NIP, and anyone reading AddEdit would think a tax number goes to the dialog.

I'll rename them to selectCmd, deleteCmd, paramName, pos and kod. These are plain camelCase names that match the column and the role. I could also fold the parameter setup into one AddWithValue-style call, or drop the paramName variable and write "@Kod" directly. That would change how the binding is built, and the SourceColumn and SourceVersion settings matter for da.Update deleting the right row. So I'll keep the structure exactly as it is and only rename. The existing comments about AddWithKey, the Current version and the delete-only adapter still read correctly after the rename, so they stay.

Edge cases are about getting the rename complete and not changing the strings. paramName must still be "Kod", so that "@" + paramName gives the same parameter name as the SQL text, and SourceColumn still points at the Kod column. kod must start as string.Empty, so that add mode still passes an empty code to F_KodyCN_Add. The Find guard pos >= 0 stays unchanged. I need to check that no other member of the form uses these locals by their old names. They are all method-local, so probably nothing outside is affected.

The sibling employee list form gets the same treatment: FiterValue becomes filterValue and AND becomes dateCondition. I'll keep the two consistent. No test should see a difference. A manual check covers the behaviour: open the list, select an existing code, edit it and confirm the dialog gets that code. Deleting a row should remove the matching Kod in the database. Reloading with a given Kod should still position on it, and an unknown Kod should leave the position as it was.